Two problems show up when setting up a school. First, if the teachers spreadsheet lists the same civil ID on more than one row, the import does not treat the later row as the teacher already read from the file. It should keep one teacher and apply what the later row adds, such as a subject assignment, and report that row as an update. Second, the teacher load report leaves out any teacher who has weekly periods assigned but nothing placed in the timetable yet. Those teachers should appear with zero scheduled periods. Without them, nobody can see who still needs placing.

In `TeacherImportService`, each row looks up its teacher with `FirstOrDefaultAsync` on `CivilId` against the database. A teacher created from an earlier row of the same file is only tracked in the context and is not saved yet, so the query cannot find it. The repeated row then builds a second `Teacher` with the same civil ID. What follows is probably a duplicate teacher or a failure at save time, and the later row's assignment never reaches the first teacher. I plan to check `_db.Teachers.Local` first and fall back to the database query. That keeps the single save at the end. Saving after every row would also make the teacher visible, but it costs far more and probably changes how a failed import leaves the data. Checking the tracked entities is the smaller change.

`GetLoadReportAsync` builds its rows from `scheduled`, which is grouped from placed slots, and only looks up each teacher's assigned total. Any teacher found only in `assigned` never becomes a row. I will group assignments by `TeacherId` and `Teacher.FullName` so the name is available. Then I will append every assigned teacher missing from `scheduled` with a count of 0, before the existing `ArabicNameComparer` ordering. Teachers with slots but no assignments keep their existing total of 0.

For the import test, I will write the template and then use ClosedXML to put a fourth row into the "المعلّمون" sheet. That row repeats the second example teacher's civil ID "1087654321" and name, this time with the known subject "رياضيات". The import should report 2 inserted, 1 updated and 2 assignments, and still list "انجليزي" as unknown. The teacher list should stay at two names, each with one assignment. This confirms the repeat is merged rather than duplicated, and that its assignment lands on the existing teacher.

For the timetable test, after the existing conflict check, I will add "أحمد بدر" and assign 4 weekly periods of the same subject without placing any. The report should then equal [("أحمد بدر", 0, 4), ("محمد سالم", 2, 0)]. That checks both that the new row is present and that its place in the Arabic sort order is correct.